The comments inside GetDateTimeWithTimeZone5 and GetDateTimeWithTimeZone6 carry "Step 1/2/3" prefixes that add noise without information. They make these small helpers read like a tutorial. The comments should be tidied so they simply describe what each line does. This is a comment-only cleanup, and behaviour and output format stay exactly as they are.

Both methods build a TimeSpan offset of -5 or -6 hours, wrap the incoming startDate in a DateTimeOffset with that offset, and format it with "yyyy-MM-dd'T'HH:mm:ss.fffzzz". Each of the three statements has a comment that begins with "Step 1:", "Step 2:" or "Step 3:". The numbering adds nothing, since the code is three sequential lines. It would also need renumbering if a line were ever inserted. I'm dropping the prefixes and keeping the descriptive text, so the comments still explain intent. I'm also keeping the inline notes about the offsets.

I'm not refactoring the two near-identical methods into one parameterised helper, even though the duplication suggests it. That would change the public surface, and the task is purely cosmetic. Other methods in the file may use the same "Step N" style and probably deserve a look for consistency. Since no executable code changes, existing tests on these methods' output should pass unchanged, and no new test is needed.